The horizontal header column layout is hard to read. It uses local names like num, num3 and flag for the running column start, the clipped width and the even-page check, so anyone tracing why a column gets clipped or dropped has to work out what each number means. The vertical layout has the same problem. I want descriptive names in both so the intent can be seen at a glance. Behaviour must stay exactly the same: the same clipping, the same dropping of columns and the same alternative-content choice on even pages.

The loop in the horizontal layout keeps a running position in num, which starts at rect.Left. It adds each column's margin to it. It stops the loop once the position reaches rect.Right minus the margin. It builds a column rect of the configured size and clips its width to what fits, returning when that width is zero or less. At the end of each column it moves on by the configured size, not the clipped width. The even-page test sits in flag and picks AlternativeContent when IsAlternativeEnabled is set. The comments already explain all of this, but the names do not, and that is the whole problem.

I rename num to columnStart, num3 to clippedWidth and flag to isEvenPage. A pure rename keeps the risk close to nothing. Tidying the control flow is tempting, for example turning the early return into a break, but it would change behaviour if anything came after the loop. I leave that alone. The vertical layout mirrors this loop with Top and Bottom, so I apply the same names there, using clippedHeight, to keep the two readable side by side.

Nothing outside these locals should need touching, because they are method-local. The content-building part between the hunks probably does not refer to these names, but I still need to check that it compiles. Any test should show that output is unchanged: a column that straddles the right edge is clipped, later columns are dropped, and alternative content appears only on even pages.